The Dispose(bool) overloads across the CashbookWrapper classes route their release work through private helpers with meaningless names such as lgi/lgj, lgq/lgr, lfy/lfz and ljs/ljt. The doc comments repeat those names, so they explain nothing. Because each class has its own pair, nobody can see that the classes share one pattern: callback wrappers detach from the queue, and plain native wrappers free the native object once. I want these helpers to have descriptive names that are the same in every class, so the disposal paths read clearly and can be reviewed consistently. Behaviour must not change.

Every wrapper's Dispose(bool A_0) has the same shape. When A_0 is true it calls one private helper and returns. Otherwise it calls a second helper. There are two families of helpers. In the callback-style classes, the first helper calls ReleaseNative, which its comment describes as detaching from the queue, and the second calls FinalizeNative. In the plain wrappers, the first helper frees the native object if mBo or NativeBo is non-null, and the second helper simply calls the first, because the native object holds no managed reference. The only thing separating one class from another is the opaque name of each pair, so a reader has to jump to each definition to learn which family it belongs to.

I'll give each family one shared pair of names. The callback pair becomes DestroyCallback and FinalizeCallback. The plain pair becomes DisposeNative and FinalizeNative. I considered folding the trivial finalize helpers straight into Dispose(bool). I'm keeping them because they mark the finalizer path as a deliberate choice and some of them carry their own comments. One thing needs care. In the callback classes, FinalizeCallback calls a FinalizeNative, so that name already exists on those types. I'll use the Callback suffix there and avoid FinalizeNative as a helper name in those classes, so the two don't collide. In the plain classes, FinalizeNative is free, and making it call DisposeNative keeps the free-once semantics.

Every call site has to be renamed along with the definitions: each Dispose(bool), every helper that chains to its sibling, and the doc summaries that name the helpers. The helpers are private, so nothing outside each class should break, though I'll still search the project for stragglers. Tests should pin down the current behaviour. Explicit Dispose on a callback wrapper goes through ReleaseNative and the finalizer goes through FinalizeNative. On a plain wrapper, a second Dispose call is harmless because the field is already null. After the rename everything should still compile with no duplicate-member errors.